Node rectangles saved to XML by the SmartTree editor don't survive machines with different regional settings. On locales that use a comma as the decimal separator, the x, y, width and height values are written with commas, or fail to parse when read back. Saved tree layouts should load the same on every machine, whatever the user's culture.

Right now GetRect calls float.Parse on the "x", "y", "width" and "height" attributes with no format provider, and SetRect writes them back with a plain ToString(). Both follow the current thread culture. So a German or French editor writes "12,5", and an English one reads that back as 125. Grouping separators can make it worse and quietly change the value. The file format has to use one fixed number format, and the invariant culture is the obvious choice for XML attributes.

I'll pass CultureInfo.InvariantCulture to all four parses and all four ToString calls, and add the System.Globalization using. Setting the thread culture globally would be more intrusive and could affect other editor code, so I'm keeping the fix local to these methods. Files already saved on comma locales will probably load with wrong values after this change. That is worth noting, but I won't add fallback parsing. Other float reads or writes elsewhere in the project, possibly in Load, still need a look. A test should set a comma-decimal culture such as de-DE, call SetRect with fractional values, check that the attributes use '.', and confirm that GetRect gets back the same Rect.